In the NR-12 equipment form, the operating-mode grid (abastecimento, processo, descarga) cannot really be edited. Ticking "Manual" in edit mode and saving still stores the old mode. Users need the mode they tick to be kept after saving.

CarregarGridModoOperacao builds the grid rows as anonymous objects with Operacao, Automatico, Manual and SemiAutomatico. Anonymous-type properties have no setters, so the grid probably cannot write a ticked checkbox back to the row. When the form saves, the method that reads the mode uses reflection by property name. It then sees the original values, or falls back to "Automático", and the user's choice is lost.

The least invasive fix is to keep the reflection read unchanged and give the rows a small private class whose settable properties use the same four names, typed as List of that class. I prefer this to reading cell values straight from the GridView, which would change the save path. I still need to check how the grid handles a row where several modes are ticked, since the read order decides which mode wins. The form test should open the form in edit mode and set Manual on row 0 through gridControlModoOperacao. After saving, it should assert that Nr12Operacao.AbastecimentoModo is "Manual".